When a histogram is split into groups and drawn with per-group bars, the density trace over each group's bars comes out at the wrong scale. It should cover the same area as those bars, which is the group's count times the bin width, so that the curve and the bars can be compared directly.

In the density trace routine, when trace.Wide is not -1 and DSum is positive, the scale is count / DSum × Wide × parms.ScaleFactor(0). Row 0 of ScaleFactor holds the factor for pooled bars. When groups are active, each group's bars are probably drawn with their own row of ScaleFactor. A trace standing over a group's bars still uses row 0, so its area does not match those bars. The fix is to pick the row by the same rule as the bars: use row 0 when NumGroupsActive is 0, otherwise use groupIndex. I keep the DSum = 0 branch, which gives a scale of zero. I also need to check that groupIndex holds the row the bars use at this point, and that no other call site feeds the pooled factor to a grouped trace.

The test should use two groups, bins of equal width and a trace over the second group's five points. It should integrate the trace with the trapezoid rule and assert that the area equals 5 × BinWidth to six places. With the wrong row, this assertion would fail.